Dragging the main window by its header bar does not keep the grabbed point under the cursor. The window jumps by some offset when the drag starts. It should move smoothly, as with a normal title bar, because the window has no system caption to drag by.

RHeader_MouseMove runs while the left button is held. It probably places the window at the cursor's screen position plus the form-level mouseOffset, but nothing on RHeader records where the press happened. The offset is therefore stale or zero, and the window's corner snaps to the cursor. The grab point has to be captured once, at press time. MouseMove's e.X and e.Y change on every event, so they cannot stand in for it. I'll add a MouseDown handler for RHeader that stores minus the click position, shifted by RHeader.Left and Top. That converts header coordinates into form coordinates, assuming RHeader sits directly on the form.

Konfig's SetupHeader and RRliste's Ueberschrift get the same handler. Their MouseDown handlers carry no Handles clause, so I need to check how each is wired to its control. A test should press on the header at a known point, move the cursor, and check that the form's new Location keeps that point under the cursor. It should also check that a press followed by no movement leaves the window where it was.